In the Setup class, two routines use unclear local names: the legacy-folder migration and the uninstall cleanup. Both call the LocalApplicationData path "lad". The migration also calls the old cleanup log "tempLog", which suggests a scratch file when it is really the user's old cleanup history. Anyone reviewing the merge logic has to decode these names before they can trust it. The variables should have descriptive names that say what they hold. Behaviour should not change.

Two methods in Setup fetch Environment.SpecialFolder.LocalApplicationData into a local called "lad". One migrates the old PCCleaner folder and the other tears down the ObberaClean data folder. In the migration, the path to cleanup-log.txt inside the old app folder is held in "tempLog". The code then merges it into the new log or copies it over: if newLog exists it appends the old file's text, otherwise it does File.Copy. Afterwards every file in oldApp, including that log, is deleted. "tempLog" misstates its role. It is the old history file, not anything temporary, so "oldLog" pairs naturally with "newLog" and matches the existing "old"/"oldApp" and "newApp" naming. "lad" becomes "localAppData", which reads as the folder it names.

This is purely a rename. I keep the one-line if/else with the merge-versus-copy branch exactly as it is, and I do not fold the repeated GetFolderPath call into a shared helper or field. Both methods are self-contained, and sharing it would widen the change beyond readability. Because each method declares its own local, renaming in one cannot collide with the other. I still need to check that no other variable in either method's scope is already named localAppData or oldLog. That would turn a harmless rename into a compile error or a shadowing mistake.

No behaviour changes, so no new test is strictly needed. If migration tests exist, they should still show two things: an existing new log gets the old contents appended, and a missing one gets a copy. Uninstall should still locate ObberaClean\app under the same root. A build plus those existing checks covers it.